CodeFirstInitializer is defined across two partial files that no longer agree. It ends up with two constructors and a duplicated options field, and it reads the provider type from a DatabaseOptions property that configuration now calls DbType. The class should resolve from the container with one constructor that supplies the database client, CodeFirst options, provider type, host environment and fingerprint cache, so table initialization can run again.

The other partial file declares _db, _options, _environment and _fingerprint, and it has its own constructor that takes an ISqlSugarClient directly. This file declares _options a second time and has a constructor that takes the client factory plus DatabaseOptions. The duplicate field will not compile. Even without that, two public constructors with different dependencies make container resolution ambiguous. On top of this, DatabaseOptions now binds "Database:DbType" into a DbType property, as the options test asserts, so the ProviderType read probably no longer exists. I am keeping this file's constructor as the only one because it is the one that also yields the provider type. I add IHostEnvironment and ICodeFirstFingerprint to it, drop the local _options declaration in favour of the one in the other partial, and take _db from dbFactory.CreateClient(). The other file then loses its constructor.

The client is created once and held for the initializer's lifetime. That fits a one-shot startup task, but the registration's lifetime still needs a look. Both option sets must still be registered, and the call sites that registered an ISqlSugarClient for this class probably need checking. A test should resolve CodeFirstInitializer from a container with DatabaseOptions, CodeFirstOptions, a host environment and a fingerprint, and it should check that DbType drives the provider type.